There is no way to merge several coplanar 3D polygons (with holes) into their combined outline. Callers working in 3D have to flatten the polygons to 2D themselves, union them, and place the results back in the plane. A static Union that takes a Poly3ExList and returns the united Poly3ExList is wanted, because that flatten-union-restore work is easy to get wrong and is needed repeatedly.

Dissect already turns a coplanar set into the XY plane with a Matrix4 built by InitNormalRotated from the plane normal, works in 2D, and maps the results back by composing a Z translation with toWorld. I can follow that pattern for union. I take the plane normal from the first polygon, invert the rotation to get toPlane, and transform each contour. Each Poly3 becomes a Poly2, and each Poly3Ex becomes a Poly2Ex with its holes kept. Then I let Poly2Ex.Union do the real 2D work, which is better than writing any boolean logic in 3D. The flattened points all share a z offset, the plane's distance along the normal. I record it from the first point of a non-empty contour, then build each result with Poly3Ex(united, 0.0) and transform it by Translation(0,0,z) times toWorld, as Dissect does.

There are edge cases. With null or fewer than two polygons I return the input unchanged, since there is nothing to unite. I need to say this, because callers then get the same list instance back rather than a copy. Polygons are assumed coplanar with the first. Any that are not are silently projected, and that belongs in the doc comment. A test should unite two overlapping squares in a tilted plane and check that the result is one contour lying in that plane with the expected area. It should also check that a hole survives the union.